The vSphere bindings client for VM compute policy compliance does not build. The `VcenterVmComputePoliciesApi` class already says it implements `IVcenterVmComputePoliciesApi`, plus a sync and an async counterpart, but no such abstractions exist anywhere. The class therefore fails to compile, and callers cannot code against an interface or substitute a fake in tests. The wanted outcome is that these abstractions exist and describe the compliance lookup for a given VM and policy, in both blocking and task-based forms, with and without the raw HTTP response. The project should then compile again, and consumers should be able to depend on the interfaces.

The class declaration names five bases: `IDisposable`, `IVcenterVmComputePoliciesApi`, `IVcenterVmComputePoliciesApiSync`, `IApiAccessor` and `IVcenterVmComputePoliciesApiAsync`. Only `IDisposable` and `IApiAccessor` resolve. The three compute-policy interfaces are referenced but never declared, so the compiler rejects the type. Anything in the project that depends on this client breaks with it. A doc summary already sits directly above the class, which suggests declarations were expected just before it.

The cause is simply that the interfaces are missing. I could strip them from the class header instead. That would let it build, but it would cost callers the abstraction they need for dependency injection and mocking. It would also make this client differ from the rest of the bindings, since sibling files get the same treatment. So I'll declare the interfaces in this file, ahead of the class.

For the shape, I'm following what the class header commits to rather than the single combined interface used for the vCHA witness API. That one puts both sync and async regions in one interface. Here the class names Sync, Async and an aggregate separately, so I need three. The sync interface, deriving from `EvteTo.Binding.OpenApi.Client.IApiAccessor`, exposes two methods, each taking `vm` and `policy` strings. `VcenterVmComputePoliciesGet` returns `VcenterVmComputePoliciesInfo`, and `VcenterVmComputePoliciesGetWithHttpInfo` returns `ApiResponse` of that model. The async interface offers `VcenterVmComputePoliciesGetAsync` and `VcenterVmComputePoliciesGetWithHttpInfoAsync`. Both return tasks and take an optional cancellation token defaulting to `default(CancellationToken)`. `IVcenterVmComputePoliciesApi` then just combines the two, plus `IApiAccessor`, with an empty body. The XML docs describe the compliance lookup and the `vm` and `policy` parameters, matching the style of neighbouring files.

The members must match exactly what the class implements: names, parameter order, return types and the optional token. Otherwise the class will fail with unimplemented-member errors instead of missing-type errors. I still need to check the class body for those signatures. Some types are written unqualified: the model in the sync `Get` return, `ApiResponse`, and `CancellationToken` in the defaults. That relies on the file's using directives covering the model namespace, the client namespace and `System.Threading`. The class header's bare `IApiAccessor` suggests the client namespace is imported, but I should confirm the others rather than assume. Fully qualifying everything, as in the esx-settings file, would be the safer choice if any import is missing.

Beyond this file, the same gap seems to exist for other API clients. The esx-settings host software spec metadata, vCHA cluster witness and supervisor kube API server settings clients are getting matching declarations. The remaining clients probably need a sweep for classes that name interfaces which were never declared. I'll keep each client's interfaces in its own file so they are discoverable next to the implementation.

For tests, the main check is that the project compiles. Beyond that, a small test should assert that `VcenterVmComputePoliciesApi` can be assigned to each of the three interfaces. Another should show that a mock of `IVcenterVmComputePoliciesApi` can stand in for the real client in a consumer: calling the sync and async `Get` variants with a VM and policy id, and getting the stubbed `VcenterVmComputePoliciesInfo` back. It is also worth checking that the async methods can be called without passing a token, so the default value keeps working.